When a player on the colony management screen picks a star system such as Sol from the command palette, the map view does not open on that system. Choosing a body or fleet from the palette already opens the map from other screens, and systems should do the same.

When a system is picked, the command palette's navigate handler sends SystemView.SystemChanged to the connection and then centres the view. That only helps if the system view is already on screen. From a static screen like colony management, the player stays where they are. The hint is that the handler checks a `state.IsOpen` flag. For bodies and fleets, the map is reached by clearing static-screen state and going to the default world view. The cause is probably that the system branch never does that step.

I'll reuse the same route for systems. When `state.IsOpen` is false, I'll call `StaticScreenNavigator.ClearState` and then `NavigateToDefaultWorldView` before sending SystemChanged. That way the map exists when the system change and centring land. It's better than adding a system-specific screen switch because it keeps all entity types on one path. When the map is already open, the branch does nothing and the current behaviour stays. The test goes in SweepServicesTests. It quick-starts a game, toggles the colony screen, opens the palette, takes Sol's id from CommandPalette.FullIndex, and sends core.navigate.entity. It then asserts that system_view becomes the active view.